On the gate buttons page, two things go wrong. When no site has been chosen yet (siteId 0), buttons are still requested with siteId 0 after the redirect to the locations page. When the list selection is cleared, the selection handler throws on an empty selection. Neither should happen: no request without a site, and clearing a selection should simply open nothing.

Right now the page reads token and siteId from Preferences a second time, outside the first main-thread callback. That first callback redirects to the locations page when siteId is 0. The second callback runs independently, and it may even run first, so it always calls Communications.getButtons(token, siteId), including with 0. A guard that returns early when siteId is 0 fixes this, and it goes inside the second callback itself. Relying on the first callback's navigation would not hold, because navigation does not stop other queued work. I'll also reword the comment so it describes the new behaviour.

In the selection handler, Cast<Models.Button>().ToList()[0] throws whenever CurrentSelection is empty, which happens every time the selection is cleared. Switching to FirstOrDefault with a null return skips openGate in that case. HomePage's reminder and button handlers and the siteId-0 flow on CreateTask have the same problems and get the same fixes. A test should check two things: clearing a selection raises no error and makes no gate call, and with siteId 0 no buttons request is sent.